In the insights view, switching laps does nothing when the current lap has no braking events, so the user gets stuck on that lap. Looking up a session by lap key can also crash when a session has no whole-session model. Lap switching should work from any lap, and the lookup should skip sessions without a whole-session model.

The handler in InsightsView returns early when the DataContext is not an IInsightsViewModel or when vm.BrakingEvents.Count is 0. The empty-events check is too broad. It is only needed to guard the step that commits notes for the outgoing lap through CommitEventNotesToSession. Because of it, a lap with no braking events can never be left through this handler. So I keep the early return only for the type check and move the count condition next to vm.CurrentSession != null. Empty lists then skip just the commit, and the rest of the handler still runs. I could have kept the guard and special-cased the later code, but this is the smaller change.

In All mode the session lookup dereferences s.WholeSessionModel.Key. A session whose WholeSessionModel is null throws there. Using ?. lets that session fail the match, and the method already returns a null sessionModel when nothing matches. A similar lookup in the services class needs the same fix. Tests should cover a lap change starting from an empty-event lap and a key lookup over a session with a null WholeSessionModel.